When a star system is generated, the third planet created for the system kind with index 0 gets the same name as the first planet: both end in "01". The two then cannot be told apart by name. Each planet in the system should have a distinct name.

In this branch of star generation, the code adds a Rocky planet named jmeno + "01" and a GasIV planet named jmeno + "02". When druh.index is 0, it also adds an Earthly planet with water at position 140. That third planet is built with jmeno + "01" again, so it collides with the Rocky planet. Anything that looks planets up by name, or shows them to players, probably ends up confused or picks the wrong one.

The fix is to give the Earthly planet the next suffix in the sequence, "03". Everything else in its constructor call stays as it is: the planet type, size 10, the "Water" resource, and position 140. I could have built names from a counter, but the other planets here are named with hardcoded suffixes, so I'm keeping that pattern. The sibling branch after the else, and any saved maps or lookups that expect the old duplicate name, still need a look. A test should generate a system with druh.index 0 and check that its three planet names are unique.